The hotkey combo display in the settings UI no longer builds against the current platform API, because its macOS check uses platform names that no longer resolve. It should build again and keep splitting modifier labels correctly per platform, so shortcuts display properly on macOS.

Today `ComboDisplay` picks its label builder by switching on a bare `Platform.OSType`. The `OSTypeID.MacOSX` arm selects `CreateLabelsFromHotkeyComboMac`, which hands the modifiers to `KeyLabel` as a whole. Every other OS falls to `CreateLabelsFromHotkeyComboWindows`, which gives each modifier its own label. The bare `Platform` probably no longer binds to the system platform class in this file, and `OSTypeID` doesn't match the enum that `OSType` now returns. So the switch fails to compile.

I'll fully qualify the call as `global::Core.CoreOS.System.Platform.OSType`, the same form another settings gadget already uses, rather than adding a using that might clash with other `Platform` types. I'll compare it against the macOS member of `OSType`. I should still confirm that `MacOS` is the correct member name, because the target-platform gadget compares against `OSType.OSX`. The default arm stays as it is, so Linux keeps the per-modifier layout. Nearby settings files need the same kind of alignment, such as the qualified `KeyModifiersExtensions` and the `FileError.FileNotFound` rename. A test should check that macOS yields the combined-modifier labels and that other OSes yield one label per modifier.